Several methods in the trace configuration code, and a few elsewhere in the trace and scripting packages, are hard to read. Conditions are first stored in a local named `flag` and then tested on the next line. The config-loading branch of the constructor uses names like `text`, `text2` and `stringBuilder2` that say nothing about what they hold. Please make this code read plainly, with descriptive names and direct conditions, so reviewers can follow the logic quickly. Behaviour must stay exactly the same: the same file path, the same trace messages and the same null handling.

Throughout this file the code evaluates a condition into `bool flag` and then branches on `flag`. This happens in the constructor's `aXmlConfig == null` check, in `getContent`'s null check on the file data, in the read loop's end-of-input check, and in the `pServer != null` guard before `setPath`. The same pattern appears in the scripting `getCallerID`, in the hidden-channel check and in the string-format setter. Each temporary is used exactly once, right below where it is assigned, so it adds a line and a name without adding meaning. Inlining the expression into the `if` evaluates it once, at the same point, so nothing observable changes. That includes the single call to `getHidden()`, which now sits under `!` directly.

In the constructor's fallback branch I rename `text` to `userDir` (the `user.dir` property), `text2` to `configFileName` (the built path), and `stringBuilder2` to `fileNameMessage` (the trace line). I am renaming only locals, which are private to the method, so no callers need updating. I keep the `StringBuilder(64)` sizing, the separator, `FILE_CONFIG`, the ".<init>\tConfigFileName=[...]" text and the trace level 1 exactly as they are. I also leave the explanatory comments in place, including the one about lost paths, but in the one about empty strings I change "A null text" to "A null userDir". Adding a separate helper for path building seems unnecessary for a change this small.

A test should confirm that the behaviour is unchanged. A null `aXmlConfig` still reads the file at user.dir plus the separator plus `FILE_CONFIG`. An empty string is parsed as it is and does not fall back to the file. An unreadable file still produces the getContent trace and an exception that the constructor swallows. Setting a storage path with no server is still a no-op. A non-empty format string is still stored.